The water-needs calculation always downloads its weather data from one fixed SIAR address and writes a scratch file straight under c:\. Because of this it cannot be pointed at another service, such as a local test stub, and it fails on hosts without a C: drive. The source address and the scratch location should come from configuration and the environment instead.

Right now the water-needs call hands GetNecesidadesHidricas a hardcoded SIAR exporter URL and the literal path c:\infoSIAR.txt. That ties the job to one remote host and to Windows. The test suite probably starts a stub SIAR service on localhost at the port configured in NecesidadesHidricas_conf.xml, and the request can only reach that stub if the URL is read from that file. So I'll read it with Utilidades.GetCadenaXml, under language "es" and key "urlSiar". The file will go under Utilidades.GetPathTmp() so it works on any OS.

I'm keeping kIni, HC, HP and the rest of the call as they are. Other open questions: the config file needs a urlSiar entry, and I still need to check that GetPathTmp returns a path with a trailing separator, since I plan to append "infoSIAR.txt" to it directly. A test should run the monthly needs job against the stub and check that it returns totals rather than failing on the download or the file write.